Several identifiers in the SpeedOMeter code are misspelled. The option form exposes SMSAddres, it has a label field labelAddres and a thread procedure FindPortTrheadProc, and the main form's view menu field is menuItemWidgtes. These typos spread into callers and tests. The public property should be spelled SMSAddress so that code reads correctly and people can find it, and the test should use that name.

Right now OptionForm's public string property SMSAddres reads and writes textBoxAddress.Text. MainForm copies m_strNumberSMS into it before it shows the options dialog and reads it back afterwards. The contact-selection test sets SMSAddres, opens SelectContactForm through btnAddressBrowse and asserts on SMSAddres after both the OK and the Cancel paths. I'm renaming the property to SMSAddress and not keeping the old name as an alias. A second property would just keep the typo alive, and every caller is inside the project.

Along with it I'm fixing labelAddres, FindPortTrheadProc and menuItemWidgtes. I also have to update each of their designer references and comments. The label's Name string changes as well. Tests look up controls by name through Get, so the string "menuItemWidgets" in the widget test has to match the renamed field. In this test only the property accessors change, and the expected strings stay the same. The test should still pin down that OK merges the checked contact ahead of the existing numbers and that Cancel leaves the address unchanged.